The add and remove handlers for the auto-control list each compute an index with `IndexOf` into a local `iIndex` that is never used. This leaves dead code and compiler warnings. As part of a wider warning cleanup, the handlers should carry no unused locals and keep their behaviour.

In the add handler, a new `AutoControl(0, 0)` is appended to `_model.List_AutoControl`. The handler then looks up its position with `IndexOf` into `iIndex` and calls `RefreshList`. `Click_RemoveItem` takes the `AutoControl` from the button's `DataContext`, computes `iIndex` the same way, then calls `Remove` and `RefreshList`. Neither handler reads `iIndex`, so the lookup is wasted work and the compiler warns about an assigned-but-unused variable. The same cleanup is happening elsewhere in the project: unused locals, empty `finally` blocks and redundant casts are going away.

The simplest fix is to drop both `iIndex` lines. I considered using the index, for example to select the new row, but that would change behaviour, and this is a warning cleanup. `IndexOf` has no side effects, so the list contents and the `RefreshList` calls stay exactly the same. A quick manual check should confirm that adding appends a row and removing deletes the clicked row, as before.